When a payment command is cancelled before it writes to the store, nothing is stored. Even so, the command still logs success and, in several commands, still dispatches a completion or flux event. Cancellation should stop the command visibly, so callers and listeners never see success for work that was never done.

In this command, WriteToStore returns early when the token is already cancelled. In that case no definition or file is added and ApplyChanges never runs. The caller then carries on as if the write succeeded: it logs "Generation of the payment file correctly executed" and dispatches completion. The early return is indistinguishable from a real write, and that is the cause of the false success. The same pattern exists in the add, acknowledge, remove, release and unrelease commands, so all of them need the same treatment.

One option is to have WriteToStore return a flag and guard the log and dispatch on it. I prefer calling token.ThrowIfCancellationRequested() instead. It ends Run with an OperationCanceledException, which is what cancellation normally looks like to callers, and it skips everything after the write without adding a branch to each command. The check still happens only once, before any change. A cancellation that arrives mid-write is not caught here, and the commit still goes ahead. The comments describing the old "still logs and dispatches" behaviour also need updating. A test should cancel the token first, then assert that Run throws OperationCanceledException, that nothing was stored or committed, and that no success log or event was produced.